Several end-to-end tests watch for exceptions the game logs, and each one builds its own watcher by hand. The building-menu test wraps its whole body in try/finally just to detach it. Some handlers are never detached, so they pile up across tests. The "which window is on top and shown" check is also copied between test classes. I want one shared way to watch for logged exceptions that always detaches, even when a test fails. I also want one shared top-window check, so these tests are shorter and stop leaking handlers into each other.

Right now SelectedBuildingShowsTheButtonsOfItsKindEachWorkingUntilDeselected keeps its own List<string>. It adds a LogCallback to UnityEngine.Application.logMessageReceived that records only LogType.Exception messages, with their stack. It runs the whole scenario inside try, removes the callback in finally, and only then calls Assert.Empty(thrown). The settings and account tests follow the same pattern without a finally. There, a failed assertion before the manual unsubscribe leaves the callback attached for the rest of the run. Screens adds a handler in its static constructor and never removes it. StartedGame keeps an Exceptions list whose handler is also never removed.

The cause is plain duplication with no lifetime attached. Every copy of the pattern has to remember to detach, and the ones that forget keep collecting for the rest of the run. So I want a small disposable watcher, Thrown. It subscribes when constructed, records exception-type messages and unsubscribes in Dispose. A None() call probably asserts that nothing was recorded. With a C# using declaration, the test body loses its try/finally and a level of indentation. Detaching is then guaranteed on every exit path, including a failed assertion. I prefer this to moving everything onto StartedGame's long-lived Exceptions list. A per-test scope means exceptions from an earlier test cannot fail a later one. It also matches the comment there that the game's own log handler replaces handlers registered before start.

One ordering detail matters. In the old code, Assert.Empty ran after the handler was removed. Now thrown.None() runs inside the using scope, just before disposal. That is fine, because it still runs after the last game.RunUntil in the scenario. Any exception logged during the final tap on free ground is still caught.

The second duplication is the top-window check. This file has a private Shown() that returns the name of the dialog at depth 0 when its state is ShowAnimationFinished, and null otherwise. SettingsTests has an internal Shown(pScene) that the account test borrows. I'll put a single TopName() on Screens, next to its existing top-window lookup. PressEach will then compare Screens.TopName() == window, and the local Shown() goes away. The behaviour is the same, since both compare the name only once the show animation has finished.

Other places need to follow. Screens should hold a Thrown instead of its static list. When the first window opens, it disposes the old watcher and starts a fresh one, then calls None() where it used Assert.Empty. The settings and account tests switch to using Thrown and Screens.TopName(). StartedGame's Exceptions list and its handler can go, though I still need to check that nothing else reads Exceptions. Some List or UnityEngine imports may become unused afterwards.

For tests, the existing end-to-end tests keep their assertions and simply exercise the new helpers. The building-menu test should still fail if any button press logs an exception. It should still fail if a pressed button does not bring its mapped window to the top within the wait given to RunUntil. The watcher should record only LogType.Exception entries and stop recording once disposed.